Some Blazor component files carry using directives for namespaces they no longer need, such as Microsoft.AspNetCore.Components.Builder, Microsoft.AspNetCore.Components.Rendering.Tree and Brimera.Blazor.Core.Services. These unused imports add noise and may raise analyzer warnings. They should be cleaned out, with no change in behavior.

The file's header imports a long block of Blazor namespaces ahead of `#pragma warning disable 1591`. Two of them, Microsoft.AspNetCore.Components.Builder and Microsoft.AspNetCore.Components.Rendering.Tree, probably have nothing referenced in the rest of the file. Another file has the same header. I plan to remove just those two lines and keep every other import, including Microsoft.AspNetCore.Components.Rendering, which code in the file probably still uses. I am deliberately not reordering or regrouping the block, so the edit stays small and easy to review.

The same cleanup applies to two code files that import Brimera.Blazor.Core.Services, which probably goes unused there too. Before removing each import I still need to check for any type or extension method that depends on it, because a missing extension method would only show up as a build error. The test is that the solution compiles with no new warnings and the components render exactly as before.